On the game-over screen, two things are wrong. The bonus value that goes out with the analytics fields (_fb_bonus) is the previous run's bonus, not this run's. The character shown at game over can also wear a skin the player's character lacks or has locked, so it differs from what the runner wore. Both should reflect the run that just ended.

In the game-over setup, the _fb_* fields are filled together near the top. _fb_bonus is taken from bonusScore, but bonusScore is only recomputed a few lines later as totalScore minus baseScore. The existing comment already admits that the field holds the last run's value. The fix is to assign _fb_bonus right after bonusScore is worked out. I considered computing totalScore minus baseScore inline in the earlier block, but assigning after the real computation keeps a single source for the number. The later rewrite of this.totalScore as the sum of the truncated parts leaves bonusScore unchanged, so the bonus value stays the same.

For the model, curSkinKey comes straight from PlayerPrefs "CurrentSkin". PlayerControl.SettingSkin falls back to Default when the character doesn't own the skin, and the game-over screen should do the same. I'll look the key up in SGStorage.Skins as the CharacterType name plus the skin key, and use "Default" if the key is missing or its value is zero or below. A test should pin the bonus value for a second run and check that a locked skin shows Default.